When items move to a new common path, the project update rewrites every occurrence of an item's old relative path in the project file. Paths that merely contain that text, such as longer paths or comments, get corrupted. Only the item's exact path value should change, and a started update should not stop halfway.

Right now, for each item under each replacement, the loop reads the whole project file and calls a plain string Replace of itemProps.RelativePath with newPath. Because it is a substring replace, a short relative path like "a.cs" also matches inside longer references and free text. Those get rewritten too, and the project ends up pointing at files that don't exist. I'll anchor the match by replacing the path only when it appears wrapped in double quotes, so only attribute values that equal the old path exactly are hit. Fully parsing the XML would be stricter, but the surrounding code already treats the file as text, and quoting fixes the substring collision without reformatting the file.

I'm also dropping the cancelBuild checks inside these two loops. Stopping between items would leave some projects rewritten and others not, which is worse than finishing this pass. Single-quoted values and paths in element text won't match anymore, and that still needs a look. A test should use one project file where one item path is a substring of another and check that only the exact quoted one changes.